The digital vehicle inspection form does not compile. Its control properties (the red, yellow and green rating buttons for the under-body and interior rows, the numbered labels, the summary text box, the exterior and underhood text containers, the auto-type timer, the print document, the toolbar and its print and email buttons, and the email/print group box) read and write private backing members that the class never declares. The form should build again, open, wire its click and timer events as before, and keep its behaviour unchanged, so the inspection screen can be used and printed.

Each control on Form_DigitalVehicleInspection is exposed through an internal virtual property with a getter that returns a private member such as _Button_Red_Ub_6 or _Label_UB_5. The setter stores the value in that member too. For buttons, the timer, the print document and the toolbar buttons, the setter also detaches handlers from the old instance and attaches them to the new one. The properties and their event wiring look complete. What the class lacks is the members themselves. Every reference to _Button_Green_Ub_1, _TextBox_Summary, _Timer_AutoType, _PrintDocument_Inspection and the rest resolves to nothing, so the partial class fails to compile before any of its logic can run.

The fix is to give every such property a private field of exactly the type the property exposes: Button, Label, TextBox, RichTextBox, CustomTextboxContainer, Timer, PrintDocument, ToolStrip, ToolStripButton or GroupBox. Another option the code itself suggests is to collect the fields into one block, the way another form in the project keeps its fields, such as _ColumnHeader_Search_Name, in a single run. I prefer to put each field directly above the property that uses it, matching how Form_SuspensionCheckList is being repaired. Field and property then sit together, which makes a missing or mistyped field easy to see in a long file and keeps the pattern the same across forms.

The main risk is a duplicate. This is a partial class, so before I add a field I need to check that no other part of Form_DigitalVehicleInspection already declares the same name. A second declaration would trade one compile error for another. Type names also need care. Timer must resolve to the same type the property uses, and that holds only if the field and property share the same using context. Writing the same short name in the same file guarantees this, so I keep it rather than switching to a fully qualified name on just one side.

The setters rely on the field starting out null. The first assignment, probably from InitializeComponent, skips the detach step and only attaches handlers. A plain field declaration with no initializer gives exactly that. I must not initialize any field to a new control, because that would create a stray instance and the setter would then try to unhook it. Behaviour should otherwise stay as it is: the properties, their handlers and their synchronized setters keep their current form.

The properties I am covering run from the Ub_6 down to the Ub_1 rating buttons, through the summary, header, barcode, timer, print and toolbar members, and into the interior section with Label_IN_6, Label50, Button_Red_Int_6 and Button_Yellow_Int_6. The remaining interior and later properties further down the file need the same check, one field per property. Other forms in the project have matching gaps, either missing fields or missing properties, and are being handled alongside this one. The project will only build once all of them are consistent.

To verify, the project has to compile with no missing-name or duplicate-member errors for this form. After that, opening the inspection form should show every control. Clicking a red, yellow or green button should run its handler exactly once, which confirms that handlers are attached a single time. The auto-type timer should tick, and printing through the toolbar should reach the PrintDocument_Inspection handlers.